The image editor's transparency box does not work with the element's float transparency. The box should show the stored fraction as a percentage (0.25 as 25). A stored value outside the box's range should be clamped instead of raising an error, and the editor should report a change only when the user actually edits the value.

Right now the editor assigns `obj.Transparency * 100`, a float, straight to `numTransparency.Value`. It also compares that float against `Value` in the change check, and the designer initialiser sets `Value = 0f`. If the box behaves like a NumericUpDown, `Value` is a decimal, and C# has no implicit conversion either way between float and decimal. Setting `Value` outside Minimum..Maximum also throws. I could put explicit decimal casts and range checks at all three places. A float accessor on the box that clamps into range keeps the conversion and clamping in one spot, so I use that at load, in the change check and in the initialiser. The same file also needs `ComponentEditor` aliased to `App.Export.ComponentEditor`. That name is probably ambiguous with one from `App.Designer`.

Two edge cases matter. First, a clamped value reads back different from what is stored, so the change check will then see a difference. Second, the float goes to decimal and back, and that round trip might not return exactly `Transparency * 100`. Tests should pin down three things: 0.25 loads as 25, an untouched editor reports no changes, and an out-of-range value is clamped instead of throwing.